Loading the salary list into the salary combo box on the admin login form can leave the database connection and data reader open if opening the connection, running the query or loading the table throws. Both should always be released, even on failure, so connections are not leaked.

Right now the code opens `connection`, runs "SELECT sal,name FROM sal" through a `SqlCommand`, loads the reader into `dataTable`, then closes the reader and the connection by hand. If `Open`, `ExecuteReader` or `dataTable.Load` throws, those close calls never run. The reader stays open and the connection stays out of the pool until the garbage collector gets to it. Repeated failures on this form could probably use up the pool.

I'll wrap the connection in a `using` block and the reader in a nested `using`, so both are disposed on every path. I'll keep the explicit `Close` calls. They do no harm, and the order of work on the success path stays exactly the same. The `_a_G_SetData` call and the preselection of the last row stay after the block, since they only need `dataTable`. The `SqlCommand` itself is still not disposed. It holds little, but it should probably get its own `using` at some point.

A test should check that the combo box fills exactly as before when the query succeeds. It should also check that a failure, such as a missing table, leaves no connection open.